On the results page, rows of single values, such as the one-value rows and the picked-order rows in the assessments, show "0.00" in every harmonic column that has no value. This looks like a real result of zero and misleads the reader. Only the orders that carry a value should show a number; the other cells should be blank. Also, the grid should not open with a cell already highlighted after it is filled.

Right now Pick builds a 50-element array, copies only the requested orders into it, and leaves every other entry at 0.0. Single does the same by hand, setting only row[1]. The row writer then formats every listed order with ToString("0.00"). It skips order 1 only when bFirst is false. So each unpicked order comes out as a printed zero, and nothing separates it from a computed zero. My fix is to start Pick's row at double.NaN everywhere, so that "no value" has its own marker, and to have the row writer skip any cell whose value is NaN. Then Single can call Pick on a two-element array with order 1, so the same rule applies in both places without repeating it. I prefer a NaN sentinel to a separate mask or an extra parameter because the row writer already indexes values by order, and a NaN check there costs nothing. Full-harmonic rows never contain NaN, so they print as before. Margin colouring only runs on cells that get a value, and a skipped NaN cell is never shaded.

After the grid is filled, I'll call ClearSelection on dataGridView1 so no cell starts out selected. A test should check that a picked row leaves its other order cells empty, and that a genuine 0.0 value still prints "0.00".